Clicking a shop item swaps its background to the selected or default sprite, but each click creates a fresh copy of that sprite that is never cleaned up. Repeated clicking keeps adding objects and wastes memory. The item should show the shared sprites directly, with nothing new created per click.

In ItemInfo, both the click handler and the handler that clears the selection call GameObject.Instantiate<Sprite> on NewGameCtrl.Instance.ItemSelectBg or ItemDefaultBg. They assign the copy to the Image and then set the local to null. Setting the local to null frees nothing, so every click leaves an orphaned Sprite behind. The Image only needs a reference, and the sprite is never changed afterwards, so a copy buys nothing. I assign the shared asset directly and change the comment from "instantiate" to "set".

I could destroy the previous copy before assigning a new one. That adds bookkeeping and still allocates on every click, so referencing the asset is simpler. The same pattern in ShopUIPanel's preview, for the brain, protector and bg lists, gets the same treatment. If anything ever destroys the Image's sprite on its own, that would now destroy a shared asset, and that is worth a check. A test could click an item many times and assert that the sprite count does not grow and that the Image's sprite is the shared instance.